Driving the debug menu from tests is copied across several test classes. Each has its own way of opening the menu, clicking lines by label and closing it, and some classes reach into another test class for it. One shared way is wanted, so tests stay consistent and new tests can reuse it.

Today MachineTests has an internal click_menu_line that finds a drop-down child by its UILabel text and clicks it. EventAndFieldDataTests wraps that in a private debug_menu. It clicks the DebugButton, follows each line and clicks DebugButton again to close. DebugMenuTests keeps its own click_line, which also asserts that the line is present. The full moon test inlines the whole open, click and close sequence. So one test class depends on another, and the copies have already drifted apart.

I'll move both pieces into the shared Play helper class as public statics. There is debug_menu(params string[] lines) for the usual open-follow-close case. There is also click_menu_line(list, line) for tests like DebugMenuTests that need to inspect the open page between clicks. All callers switch to the Play versions and the local copies go.

DebugMenuTests loses its Assert.Contains before each click. A missing line now fails inside First with a less descriptive error, but the test still fails. The existing coin wave, crafting event, full moon and debug menu tests should keep passing unchanged.